OpenCrReport takes a pre-execute SQL statement, but nothing runs it against the report's data source before the report loads. Users need that statement to run on the same DSN and logon first, so that tables or data it creates are in place when the report reads from it.

OpenCrReport builds the connection info from the DSN and credentials, sets its attributes, and then calls Load, applying the logon afterwards because the database and subreport objects only exist once the file is loaded. The pre-execute SQL argument is probably unused today. I want it to run first, on its own ODBC connection. I build the connection string from the DSN, the connection info's DatabaseName, UserID and Password, so it reaches the same database and logon the report will use. I run it with ExecuteNonQuery and skip it when the string is null or empty. I don't go through Crystal's own connection because it isn't usable before Load, and the statement has to be finished before any query the report runs.

The test points ODBCINI at a temporary SQLite3 DSN and passes a CREATE TABLE … AS SELECT as the statement. It checks that OpenCrReport returns 0 and then reads the value back over a new connection to that DSN. That proves the statement really ran on the named DSN. The file needs a using for System.Data.Odbc.